The billing code refers to document and line types under several competing spellings. Invoices appear as Facturacion, Factura or FACTURA, and work orders as ParteTrabajo or OrdenTrabajo. Honorarium and supplied-expense lines also use mixed-case names. These no longer match the single naming of the account-class and account-type enumerations, so the billing helpers do not build. They are also hard to read, because it is unclear whether "Facturacion" and "Factura" mean the same thing. Every reference should use the enumerations' one canonical name for each kind. Invoicing, counters and the document-type picker must behave exactly as they do now.

This helper class passes a ClaseCuenta value into almost every billing call. It uses one when it updates the invoice counter after a save, when it opens frmEditarFactura for a duplicated invoice or an opportunity, when it creates a client account line, and when it reads or bumps the received-invoice counter. ObtenerTipoFactura also builds a description-to-value dictionary for the type picker. It also sets line types through TipoCuenta.Honorario and TipoCuenta.Suplido. The enumerations now spell their members in upper case: OFICIAL, PROFORMA, ALBARAN, PEDIDO, PRESUPUESTO, PARTE_TRABAJO, HONORARIO and SUPLIDO. The old mixed-case names therefore have nothing to resolve to.

The mess is visible in the neighbouring panels too. One uses ClaseCuenta.Factura, ClaseCuenta.OrdenTrabajo and ClaseCuenta.Proformas, another uses ClaseCuenta.FACTURA, and another uses ClaseCuenta.Proforma. Each is a different spelling of the same few concepts. The issue is naming, not logic, so I keep every call and condition in place and only change the member it names. The ordinary invoice becomes OFICIAL wherever the code says Facturacion, Factura or FACTURA. The work order becomes PARTE_TRABAJO for both ParteTrabajo and OrdenTrabajo.

I could instead keep the old names as enum aliases that point at the same values, which would touch fewer call sites. I don't want that. The panels use switch statements over ClaseCuenta, and two labels for one value would clash as duplicate cases. ObtenerTipoFactura also keys a Dictionary on ToDescription(), and the comment there warns that a repeated description makes Add throw ArgumentException. Aliases would make it unclear which description an aliased value reports. One canonical name per kind avoids both problems.

The case that needs care is the numeric value behind each member. These values are probably persisted, as counter classes and as the document type on stored rows, and the counter calls key on ClaseCuenta.OFICIAL. If collapsing Facturacion/Factura or ParteTrabajo/OrdenTrabajo into one member also changed an underlying number, existing counters and documents would stop matching. I need to confirm in the enumeration that OFICIAL keeps the old invoice value and PARTE_TRABAJO the old work-order value. The Description attributes also need a look, because the picker shows them to users and they must stay distinct. Behaviour that depends on the value must not move. This includes the cast to facturas in the counter update that throws for a proforma, and the Value read on nueva.inumexp. The comment in ObtenerTipoFactura about "only Facturacion available" should still be read as the plain invoice type.

The rename reaches well beyond this file. The pestaña panels, the invoice form and the invoicing dialog all switch on or compare ClaseCuenta and must move to the same names. The invoice form also passes pnlConceptos.ETipo and TipoGestorPestaña values and a GestorPestañas argument name, which have to match their current declarations. I will build the whole solution and search for any remaining old spelling rather than trust a per-file pass.

For tests, ObtenerTipoFactura should return OFICIAL when every optional flag (bverproforma, bverAlbaran, bverPedido, bverPresupuesto, bverParteTrab) is off, since no picker is shown then. With all flags on, it must build the dictionary without a duplicate-key exception. A save test should check that the invoice counter for a series advances to the invoice number plus one under OFICIAL. It should also check that a received-expense save reads and then bumps the same contagastos counter it used before. A line-creation test should confirm that an article with bhonoarticulo equal to 1 gets HONORARIO and any other gets SUPLIDO.